When a camera has "obtain NTP server from DHCP" turned on but DHCP has not actually supplied a server, the reported custom NTP address comes out blank or as "0.0.0.0". The reported address should be a real, usable server so users see the one that is effectively configured.

Right now GetCustomNtpAddress checks only whether ObtainFromDHCP is "yes" in the NTP server result. If it is, the method returns the NTP.VolatileServer value, on the assumption that DHCP has filled it in. The flag does not promise that, though. When DHCP supplies no server, the volatile value can be empty, missing, or the placeholder "0.0.0.0", and that useless value is reported in place of the statically configured server.

The fix is to prefer the volatile server only when DHCP is on and the value is a real address: non-null, non-empty, and not "0.0.0.0". Otherwise the method falls through to the existing static-server path below. Tests should cover four cases: DHCP on with a real volatile address returns that address; DHCP on with an empty or missing volatile server returns the static one; DHCP on with "0.0.0.0" returns the static one; and DHCP off still returns the static one. I should also check whether cameras report other placeholder forms, such as whitespace, that this check does not catch.